Several places in the date and list controls carry throwaway locals and dead initial values: a temporary that is only returned on the next line, and a menu count computed and then overwritten before use. Clear out this noise so the code and analyzer output read cleanly, with no change in behaviour.

In the context-menu refresh, `count` is initialised from `Convert.ToString(fMultiMonthRowCount * fMultiMonthColumnCount)` before the prev/next month tokens are updated. The code further on probably assigns `count` again before reading it, which would make this first computation a dead store. I keep the declaration, because later code still uses the variable, and drop only the initialiser. The C# definite-assignment rule then makes the compiler confirm that no path reads `count` before it is set. If any path did, the build fails instead of the behaviour changing quietly.

The date-parsing and value-splitting helpers in the other files follow the same pattern. Each stores `Convert.ToDateTime`, `Convert.ToInt32` or `pieces[1]` in a local only to return it. Returning the expression directly is equivalent. Each call stays inside its `try`, so malformed input still reaches the same `catch`. Tests should pin down that the context-menu labels and key hints are unchanged, and that valid and invalid inputs to these parsers give the same results and exceptions as before.